This is a small readability cleanup in the chaser AI script. The filter that collects the FireManagers enabled at spawn is wrapped in a roundabout lambda that compares against a temporary `true`. In the lane blocker check, the variable that holds the first blocked row index is named as if it were a lane. Both should read plainly, with no change in behaviour.

The spawn code gathers the child FireManager components and keeps those whose `enabled` is true. It does this with a multi-line lambda that stores `true` in a local and compares `x.enabled == y`. That is just `x.enabled` written the long way, so I'm collapsing it to a one-line predicate. `m_enabledFireManagers` still holds the same set. Stun disable and re-enable depend on that list, so its contents must not change, and a simple predicate keeps them the same.

In the blocker scan, the loop walks `z` down column `m_currentLane` and records the first blocked node. The variable that stores `z` is called `firstBlockedLane`, but `z` is a row index, not a lane. That name is misleading next to `m_currentLane`, so I'm renaming it to `firstBlockedRow`. Its default of 3 and the `3 - firstBlockedRow` modifier stay as they are. Both edits are local to this file. A quick check is that disabled-at-spawn managers still stay off after a stun, and that the modifier values do not change.